When only part of a received lot is sent back as a purchase return, the lot is flagged as returned even though some of it is still in stock. The remaining quantity should stay visible and usable in the input QC lookup for that material.

The partial-return test currently checks three things after saving a return of 20. It checks that the lot's LastStatusId is PURCHASE_RETURN, and that StockQuantity and AvailableQuantity are both 20. Pinning that status writes the problem into the test. A lot that still holds 20 units gets a "returned" status, and listings that filter on status will probably hide it. The save path in PurchaseReturnService probably stamps PURCHASE_RETURN on every return. It still needs a look to confirm that the status is only set when nothing remains.

I won't swap the expected status for a different value. Instead I'll keep the quantity check and stop asserting LastStatusId. I'll then assert what a user actually sees: InputQCService.GetAllByMaterialID for the material and inventory should return exactly one row with AvailableQuantity 20. That covers the real complaint no matter how the status is stored. A full return should still count as returned, so that case needs its own check.